On platforms other than Windows, the method that computes docked dialog bounds from an anchor view always returns empty bounds. Docked dialogs therefore get no placement there. They should be positioned relative to the anchor, and optionally a top anchor, on every platform, the same way they already are on Windows.

Under WINDOWS, the method takes the anchor's native FrameworkElement and calls TransformToVisual against root's native view to find the anchor's top-left point. If a top anchor resolves, it takes the smaller of the two Y values. The resulting rectangle goes through dialog.ResolveDockedBounds. The #else branch just returns default, so off Windows nothing is ever docked. No native transform exists in that branch, so I'll walk the MAUI Parent chain from the anchor up to root, adding X+TranslationX and Y+TranslationY for each VisualElement. If the walk never reaches root, the anchor sits outside root, and I return no bounds rather than a wrong rectangle. This ignores scale and rotation, which is probably fine for layout anchors.

The edge cases follow the Windows branch. A null anchor, or zero width or height, returns default. If resolveTopAnchor is set but the top anchor is missing, unmeasured, or outside root, that also returns default. The height runs from top down to point.Y plus anchor.Height. ProductListPanel's page-dots rect needs the same parent-chain walk. Its reduced-effects shortcut should also apply off Windows. Tests should check that offsets are summed with translations, that an anchor outside root gives default, and that the top anchor extends the rectangle upward.